Over USB, the LightPilot status query always drains the serial buffer after reading a line, even when nothing is waiting. One drain runs outside the error handling, so a failure there can escape the query. Some paths also end without returning anything. The query should always give callers a defined answer.

After ReadLine succeeds, the serial branch calls SerialPort1.ReadExisting twice to throw away leftover bytes, because the comments say those leftovers would spoil the next query. Both calls run even when BytesToRead is 0. The second one, data_large, sits outside the Try, so an exception from it does not become "ERROR" and leaves the function instead. I want to keep both drains, since the comments insist on them, but make each one conditional on BytesToRead > 0 and fall back to "". Dropping the drains or moving them into the Try would change behaviour the comments explicitly protect.

The function also only returns "-" in the Else branch. When the If branch finishes without returning from inside its loop, the function ends with no value at all. Moving Return "-" after End If gives every path a defined result. Callers of this value, and how they treat "-", still need a look. A test should pin down two things: an empty serial buffer after a line does not break the query, and a query that finds no match returns "-".